The barcode code works, but it is very hard to read or maintain. The result object exposes its width, height, packed bit buffer and images under cryptic one- or two-letter names. The layout settings hold ten per-type scale percentages in fields numbered 0 to 9. The five builders have names that do not say which barcode format each one produces. Anyone touching the printer output or the scale settings has to trace the code to learn what each field means. I want every name to say what it holds or builds, with output exactly as it is today.

Today GenerateBarcode loads the barcode assembly once. It upper-cases the type name and dispatches to one of five builders, and one branch doubles the requested height. It then copies the result's cropped image into a printable bitmap stored in ju, and for one type it stores a bitmap of twice the size instead. BuildBitmapData drops the top cropTop rows and scales to width x height. It records those dimensions in jp and jq, keeps the cropped image in js and the scaled one in jt, and packs dark pixels least-significant-bit first into jr. The scale routine reads Slot0 to Slot9 in pairs, one pair per type, and one pair's height is offset by -50. None of this is visible from the names. The printer code has to carry comments just to explain that jp is the width and jq is the number of lines.

The fix is a pure rename. The result fields become Width, Height, Bits, CroppedImage, ScaledImage and DisplayImage. The builders are named for the format they render. Two builders set BarCodeType.Code39 and BarCodeType.Code128 explicitly, so those names are certain. I will check the configured Type in the other three before naming them EAN-13, PDF417 and QR code, rather than guessing from the shape names. The LayoutSettings fields become width and height percentages per format, in the same order as the pairs ApplyBarcodeScale reads today. I prefer this over leaving the names alone and adding comments. Comments already exist at the call sites and have not made the code any easier to follow.

While I am in the file, I will drop the redundant BarcodeFactory. qualifiers and the fully qualified System.Drawing names. Each small cleanup must keep behaviour the same. Removing the (byte) cast on bit changes nothing: the sum is computed as int and then cast to byte, and each bit is added at most once into a zero byte. In the PDF417 height formula, dividing a float by an int Width still gives float arithmetic, so the result is the same. Inlining the QR display bitmap into DisplayImage is equivalent. One thing needs care with the short Image, Font, Color, Bitmap and Graphics names. The file needs a using for System.Drawing, and I have to confirm that Spire.Barcode exports no type with the same name. Otherwise the build fails with ambiguity errors or, worse, binds to the wrong type.

The edge cases should all stay as they are. Byte rounding still adds one byte when Width*Height is not a multiple of 8. Rows are still not padded. The -50 offset on the PDF417 height percentage remains. Only the width is clamped to maxWidth, and an unknown type still matches no branch and returns null. A load that throws still leaves the library flag unset, so the next call tries again.

Other code has to follow. The printer routine that walks lBarcode.jp, jq and jr needs the new names, and its comments should describe Width and Height. Any code that reads or writes the LayoutSettings fields needs updating too, probably a settings editor and a loader. If the settings are persisted by field name through reflection or serialization, renaming could silently reset saved percentages to zero. That needs a look, and possibly a mapping from the old names.

Tests should pin down the behaviour. For fixed input data and size, Bits should be byte-identical to the current output, and Width and Height should equal the requested values. The QR DisplayImage should be exactly twice the CroppedImage on both axes. The PDF417 height should follow the aspect-ratio formula. Each LayoutSettings pair should affect only its own format, including the -50 offset.